The flash-verification code uses cryptic or misspelled names, such as the static updater field `_fu`, the loop counter `go`, `query1`/`query2`, `linstructions`, `mimimumFlashVersionSupported`, `zipPath1..4` and `starinfo`. They hide what each value means. Rename them to descriptive names without changing behaviour, so the code is easier to read and maintain.

In this file, `SerialFlashReader` keeps a public static `_fu` that points at the active `xtrFlashUpdater`. It also reads each block with a loop over a counter called `go`. The updater assigns `_fu` before building its verify queries, and the enumerator writes `verifyPercentDone` through it after each block. The behaviour is fine, but the names tell a reader nothing. I am renaming `_fu` to `_flashUpdater` and `go` to `lineIndex`, and updating the comment that names the field. I am leaving the static-field coupling alone. Passing the updater in as a parameter would be cleaner, but it changes the API and goes beyond a rename.

Because `_fu` is public, every reference has to move with it. The one I know of is in the updater, which assigns `SerialFlashReader._fu = this`. Any other use in the project still needs a search. The sibling renames in the other files are local, except `minimumFlashVersionSupported`, which is a public const, so its callers need checking too. Nothing should change at runtime. A build, plus a verify run that still reports progress, is enough to confirm that.